The direction parser in our XML value parsing returns a generic alignment enum. The paragraph layout code works with a paragraph-justification type, so callers such as the header-set reader have to work across two types for the same idea. I want this parser to return the justification type directly, with the same mapping for center, right, justified, distributed and left. Its warning calls should also use a readable logging method instead of the unclear `hjk` member. Parsing results and warning text must stay the same.

Today `ParseDirection(string, AlignmentKind)` checks the input against several resource-string tokens. It returns `AlignmentKind.Center`, `Right`, `Justified` or `Distributed` when one matches, and `Left` from its else branch. Any other value falls through to a `Logs.Warning.hjk(...)` call that includes the raw value, and then the caller's default comes back. The other parse helpers in this class use the same `hjk` warning pattern. `hjk` is an unclear name and says nothing about how the log handles repeated messages.

I'll change the signature so both the return type and the default use `ParagraphJustification`. `Justified` maps to `Justify` and `Distributed` maps to `Distribute`. I'll keep every comparison, the early empty-string check and the fall-through order as they are, so behaviour doesn't drift. I could convert at each call site instead, but that keeps two parallel enums in play and needs a mapping that can slip. Changing the type at the source is cleaner. All three warning sites in this class move to `AppendIfChanged`, with the message concatenation left untouched. `ReadHeaderSet` in the drawing parser still passes `default(AlignmentKind)`, so it needs updating to the new type. Whatever field it assigns (`fjd`) needs its type checked as well. Other callers of `ParseDirection` probably exist and need a look.

Tests should check that each recognised token maps to the matching `ParagraphJustification` member, including `Left` from the else branch. An unrecognised value should return the supplied default and emit exactly one warning containing the value. A null or empty input should behave the same as before.